A report field whose name marks it as a script but has no stored script data is created without remembering its script name. Removing such a field later fails because it has no script object. These fields should keep their script name and be removable like any other field.

In the factory method, IsScript(name) is called only to check for null, and its result is thrown away. When data is not null, the field gets filled through ReadFrom. When data is null, the field is returned with nothing set, so it never gets the script name it was recognised by. I plan to keep the result of IsScript in a local variable and assign it to field.ScriptName in the branch where there is no data. That way the field still knows which script it refers to. I prefer this to calling IsScript a second time, since the value is already at hand.

Because such a field has no Script, RemoveReference currently reads this.Script.Type on a null and throws. I plan to add a null check first. In that case the field is treated as a plain text field and removed from TextPart.TextFields by ID, and the Image branch and the branches after it stay as they are. I assume the item does live in TextFields; that still needs a look. Tests should check two things. A field created without data should carry the expected ScriptName. Calling RemoveReference on it should take it out of TextFields without throwing.